The board scene's setup starts building the mission as soon as its first frame has passed. The game logic now lives in a separate "BoardGame" scene loaded beside the board, so the controller may not exist yet. Setup should wait for that game logic before it begins.

Right now the SetUp coroutine yields a single frame and then goes straight into the auto-save manager, the mission id, the level and finally the board controller. That worked while the controller and the setuper came up together. With the game logic split into its own "BoardGame" scene, which the scene's loader brings in additively, one frame is probably not enough: BoardGameController.Instance can still be null when setup reaches it. So after the first yield I loop, yielding a frame at a time, until BoardGameController.Instance is non-null. Polling the singleton is simpler than wiring a callback from the loader, and it holds whichever scene finishes loading first. The class summary needs to say that setup waits for the controller of "BoardGame".

One edge case: if "BoardGame" never loads, setup waits forever. I accept that for now. The tests should pin down three things. The setuper sits in "BoardGameScene". The controller sits in "BoardGame". There is exactly one BoardGameController. The editor test should also check that calling LoadGameLogic twice still leaves only one "BoardGame" scene loaded.